The fallback image resolution of 1024 pixels is written out as a bare literal in every converter, and twice within the presentation converter. Changing the default means hunting down each copy, and missing one leaves converters out of step. There should be one shared default that all converters use.

In PresentationConverter, both the main conversion path and the image-export path compute the resolution as args.Resolution when it is positive, and otherwise 1024. The same expression appears in the Word, Shell and Pdfium converters. Nothing ties these copies together, so a future change to the default could easily update one converter and not the others. ConverterConstants already holds shared values like ConversionTimeoutSeconds, so I add a DefaultResolution there and point every fallback at it. I keep the existing "greater than zero" test, so zero and negative values still fall back, and the behaviour stays the same as long as the constant is 1024.

I also need to check the comments that still say 1024, for example in PresentationConverter and Pdfium. They stay accurate only while the constant keeps that value. A test should confirm that a zero or negative Resolution gives the default size in each converter, and that a positive value is passed through unchanged.